The horizontal (tandem) calculations crash when they run on a series collection that has no per-series view options attached, for example when invoked from code or tests and not from the chart. They should treat every series as shown in that case. Also, the "average by range" calculation has no display name, so it shows up unnamed in the list of calculations.

The calculation that finds the shortest series count walks over sviewoptions and adds each shown series' PointsCount. The per-point loop then casts sviewoptions[j] to SeriesViewOptions and checks Show. Both paths assume sviewoptions is non-null. A caller that passes only data, with no view options, gets a NullReferenceException. The sensible meaning of "no options" is "use all series." So when sviewoptions is null, I'll collect PointsCount for every index up to Data.SeriesCount. In the inner loop I'll short-circuit the Show check with sviewoptions==null. I could build a default options list of all-shown entries instead, but a null check at the two use sites is smaller. It also avoids inventing view state that the caller never asked for. One odd spot remains. In the non-null path, cnt only advances inside the foreach over sviewoptions. If there are fewer options than series, the inner loop indexing sviewoptions[j] could still go out of range. That behaviour stays as it is and probably needs a look later.

Separately, the switch that maps calculation IDs to names has no case for ID_TANDEM_AVERAGE_BYRANGE. I'll add one, with wording matching the sibling "Horyzontal AVERAGE Y" entry.

A test should run a tandem calculation on a collection with null view options and check that it completes and averages across all series. It should also check that the name for the by-range ID is non-empty.